The doctor list in settings has a delete button that does nothing after checking for a selection, and the edit button is empty. The wanted outcome is that deleting a selected doctor removes only that doctor from the database and the grid, and that edit opens the doctor for editing.

Right now the delete handler in the user list returns when nothing is selected and otherwise does nothing, and the edit handler is an empty method. Global can register doctors and load them into lstusers, but it has nothing that removes a row from the users table. I'll add a deleteDoctor method that deletes by code with a parameterised command, because code is also the key that registerDoctor updates by. The handler then calls it, drops the item from lstusers and refreshes grdUsers. Edit opens ch_EditDoctor on the selected item. In that dialog, the lookup for an existing entry should go by code instead of id, to match the same key.

The test has to prove that the delete is narrow. I register two doctors with id 0, delete one by code, and reload with getUsers. The deleted code must be gone and the other must still be there. That catches a missing WHERE clause or a wrong binding, and it also confirms the row is gone from the database and not only from the in-memory list.